The hotspotting module gates merging and redline handling on whether a source document's annotation file type is supported. The way an unsupported type is reported is being renamed, and this module needs to recognise it under the new name. Otherwise it stops building or misclassifies documents.

Both entry points in this module call AnnotatedDocument.GetAnnotationFileType(sourcedoc) and proceed only when the result differs from AnnotationFileTypes.Unknown. The first path then sets up mergedContent and outputPath. The second looks up the redline relation by redlineRelationName. The enum member that means "no annotation handling for this file" is being renamed to NotSupported. That name states the intent more plainly than Unknown, which could be read as "not yet determined". Once the member no longer exists, these comparisons must follow the new name.

I am only swapping the compared member, so the guard logic stays as it is: any type other than the sentinel still enters the block. I still need to check whether GetAnnotationFileType itself now returns NotSupported for every case that used to give Unknown. I also need to find every other use of the old name across the project. A test should confirm that an unsupported document skips both the merge and the redline lookup, and that a supported type still reaches them.